Calling `PathGetArgs` through the Shlwapi wrapper can crash the process or corrupt the heap, especially when called repeatedly. It should reliably return the argument portion of a command-line path, or an empty string when there are no arguments, without destabilising the collector.

Today `PathGetArgs` is a direct extern that declares a `string` return. The native function does not allocate anything. It returns a pointer into the caller's own buffer, either just past the executable part or at the terminating null. Because the return is declared as `string`, the marshaler copies the text and then frees the returned pointer as if it owned it. That pointer sits inside the temporary buffer the marshaler made for the input, and that buffer is itself released after the call. Freeing an interior pointer like this corrupts the heap.

I keep a public `PathGetArgs(string)` with the same signature so callers don't change. It copies the path into unmanaged memory with `StringToHGlobalAuto` and calls a private extern that takes and returns `IntPtr`. It reads the result with `PtrToStringAuto` while the buffer is still alive, then frees only the buffer in a `finally` block. I considered a `StringBuilder` parameter, but it still leaves the return pointer pointing into a marshaler-owned copy, so I prefer owning the buffer outright. `CharSet.Auto` is used on both sides so the encodings match. A path with no arguments should come back as an empty string. I have not handled a null path: `StringToHGlobalAuto` of null gives `IntPtr.Zero`, and what the native call does with that still needs a look. A test should call the method many times on paths with and without arguments and check both the returned text and that nothing crashes.